The TCC editor's designer code refers to its two spin editors, mseIp and mseTt, as OBDETO.UI.Base.MySpinEdit. MySpinEdit is now reached through the OBDETO.UI namespace, as LocalizedForm already is elsewhere. The designer needs to point at the right type so the form compiles and still opens in the designer.

The designer file builds mseIp and mseTt inside InitializeComponent with the fully qualified name OBDETO.UI.Base.MySpinEdit. It also declares both fields near the bottom with that same name. Other files in this change already write OBDETO.UI.LocalizedForm instead of OBDETO.UI.Base.LocalizedForm, so the shared controls are probably being addressed through OBDETO.UI now. Designer code always uses full names, so a stale prefix here is a compile error, and it also stops the form from loading in the designer.

I'll keep the full name and just change the namespace in the two constructor calls and the two field declarations. I won't add a using directive, because the designer regenerates this file and would drop it. Nothing else in the layout setup changes. I still need to search the project for any other OBDETO.UI.Base.MySpinEdit references. The test is simple: the project builds, and the TCC control opens in the designer with both spin editors in their layout items.